When the form fills in missing months for a person's kosor (deduction) breakdown, the new month rows come out wrong. Only some of their amount fields are set to zero. The rest are left unset. Worse, the existing row those months are copied from has its salary, benefits, deduction and total amounts overwritten with zero. The result is that the person's real figures are wiped and the filler months carry empty or default values. The filler months should start with every amount at zero, and the existing row should keep its own figures.

Two blocks build filler rows for the TbRizKosor table. Each one creates _NewRow_TbRizKosor and copies identifying fields into it from _Data_View(0). The first block copies ID_TbPrs, Year_TbRizKosor and the header ID. The second copies the header ID and ID_TbPrs. Both then set Month_TbRizKosor to the loop index. After that come the zeroing assignments, and they are split. MostakhdemKosorLast, KarfarmaKosorLast, TOneM72Current and TOneM72KosorLast are zeroed on the new row. Hoghogh, Mazaya, SumRowHoghoghMazaya, MostakhdemKosorCurrent, KarfarmaKosorCurrent, SumMashmolKosor and SumAllRow are zeroed on _Data_View(0) instead. Finally the new row is added to _Var_objClsTbRizKosorView.Rows.

The cause is a copy-and-edit slip. The lines that read from _Data_View(0) were probably reused as a template, and the target on the left side was never changed for the amount fields. So every time a missing month is filled, the source row's salary and totals are set to zero. The new row's copies of those columns keep whatever the table's defaults are, which could be DBNull. Both effects are wrong. The source row loses real data, and any later summing over the new rows may trip on nulls or show blanks.

The fix is to point every one of those zero assignments at _NewRow_TbRizKosor. After that, all eleven amount columns touched in each block are zeroed on the new row, and _Data_View(0) is only read. It is used for IDs and, in the first block, the year. I'm fixing both blocks the same way, because they have the same defect and differ only in which identifying fields they copy.

I considered relying on column DefaultValue settings in the DataTable instead of explicit assignments. That would depend on schema configuration that I would still need to check, and it would hide intent. Keeping the explicit zeros, matching how the *Last and TOneM72 fields are already handled, is the smaller and clearer change.

The second block does not copy Year_TbRizKosor into the new row. That may be deliberate, or it may be another omission. I'll look at the surrounding loop to see whether the year is set elsewhere, but I'm not changing it here. Because _Data_View is a DataView, writing to it during the loop could also re-sort or re-filter the view if it is sorted or filtered on those columns, which would shift what _Data_View(0) points to. Removing those writes removes that risk too. I also want to check whether any caller works around the zeroed source row, for example by reloading or recalculating totals afterwards. Such a workaround could now be unnecessary.

A test should take a person with an existing month that has nonzero Hoghogh, Mazaya and SumAllRow values and a gap in other months, then run the fill. It should assert that the source row's amounts are unchanged. It should also assert that each inserted row has zero, not DBNull, in all the amount columns, along with the correct month index and copied IDs. Both code paths should be covered.